When a workbook with defined names is saved, sheet names that contain an apostrophe (such as "Bob's") produce a broken reference in the written defined name. Excel's reference syntax requires embedded apostrophes to be doubled inside the quoted sheet name. Such names should save, and load back, correctly.

Right now, when writing each definedName, the code wraps the worksheet's Name in apostrophes and passes the result through XmlValidateString before GetAreaString builds the reference. Spaces work with this, but an apostrophe inside the name ends the quoted part early. "Bob's" becomes 'Bob's', which is not a valid reference. The fix is to double every apostrophe in the name before wrapping it, giving 'Bob''s'. Escaping for XML comes after that, as before. I keep the quoting in this spot rather than moving it into GetAreaString, because other callers of that method probably pass different strings, and I haven't checked them yet.

The reader side has to agree. It currently strips every apostrophe, which would turn "'Bob''s'" into "Bobs". It should trim only the outer apostrophes and then collapse each doubled pair to a single one. A round-trip test should save a sheet named "Bob's" with a named range, check that the XML holds 'Bob''s'!, and reload it to get the sheet name "Bob's". It should also keep the case of a name with a space.